Reading a field from an AdoRecordset through the DbValue helpers takes a lot of typing at each call site. Every read has to be written as a static call with the recordset passed in as the first argument, and the trial disbursement engine reads a great many fields. I want these reads to be written as calls on the recordset itself. Each helper must keep its current result, trimming, missing-field handling and defaults. Existing static calls should keep compiling, so that the engine code being written now can read its data compactly.

DbValue is already a static class. It holds GetString, GetInteger, GetCurrency, GetReal and GetDateTime, and each takes an AdoRecordset as its first parameter, then the field name. GetString has an optional trim and an optional existence check, and the others have only the existence check. When checkFieldExists is set and the field is missing, each returns an empty or zero default. GetDateTime returns an OLE-automation double. The bodies are fine. What is awkward is the call form. The engine's posting and report code, such as the SelectWith results it buffers, reads many columns in a row, and writing DbValue.GetString(rs, ...) at every read is noisy.

The smallest fix is to mark the first parameter of each of these five methods with `this`, so they become extension methods on AdoRecordset. A wrapper type or new instance methods on AdoRecordset would duplicate the null, trim and conversion logic or spread it out. Extension methods leave the logic in one place. The class is already static and top-level, which extension methods require, and the old static calls still compile with no changes. Callers in other namespaces probably need a using for the Data namespace. I should check whether AdoRecordset already has instance members with the same names, because an instance member would silently win over an extension method.

A test should show that the extension form and the static form give the same results. It should cover trimmed and untrimmed strings, a missing field with checkFieldExists set returning "", 0, 0m or 0.0, and date values coming back as OADate doubles.